The loadable-object registry forces every registered object to survive scene changes, and it delivers OnLevelLoad through a scene-loaded callback that each manager's Start subscribes and nothing ever unsubscribes. Objects should belong to their own scene, and OnLevelLoad should reach them exactly once per LoadLevel call, so behaviour is predictable across loads and test runs.

Right now Add calls DontDestroyOnLoad on each object before putting it in the static list, so anything registered lives for the whole game. Start also hooks LevelLoaded onto SceneManager.sceneLoaded, and that handler broadcasts OnLevelLoad with loadedLevel. Each manager that starts adds another subscription that is never removed, so a second manager, or a fresh start in a test, probably means duplicate broadcasts. I will drop the persistence and the subscription. LoadLevel will set loadedLevel first, because the new scene's objects read it in Awake, then call LoadScene, then broadcast OnLevelLoad(n) itself. This ties the event to the call rather than to an engine callback.

Two edge cases need a look. First, a scene loaded straight through SceneManager.LoadScene, not through LoadLevel, no longer gets OnLevelLoad. Second, objects from the old scene are probably destroyed but stay in the static list, so Broadcast may need to skip or prune them. A test should boot and reach level 1, then check that OnLevelLoad fires once per LoadLevel with the right index.